The item-row data the galaxy map builds for each pickable planet gives its value under a misleading name. That type, and a few others, are getting clearer names. The galaxy map has to follow so it still builds, and each planet must still show as a single entry.

Today the planet loop adds a UiItemRowData for each planet that State.Pickable allows. It passes the value 1 as the named argument `rarity`. That value is really a count, not a rarity. The row type's positional parameter is being renamed to `Count`, so this call site stops compiling unless I change the argument name. The value stays 1, and only pickable planets get rows, as before. The markers list is untouched. Because this is a rename sweep (I expect similar renames for the force-sight look and the texture layout elsewhere), any other caller that passes `rarity:` by name still needs a look.

While I am here, I will join the debug dump's two interpolated pieces for each planet into one literal. The emitted text must not change. The old split had a trailing space after the pickable flag, and the joined string keeps exactly one space before `centre=`. A test should pin the dump format for a marker line. It should also check that the number of rows equals the number of pickable planets, each with a count of 1.